The generated data controllers (SalesTaxRate, ProductPhoto, Currency, WorkOrder, UnitMeasure and the others) accept a UseTransaction flag and a SqlTransaction for Insert, Update and Delete. These calls do not reliably work when a caller passes in a transaction opened on its own connection. I want those methods to run their stored procedure inside the caller's transaction, so several writes can commit or roll back together. Later non-transactional calls on the same controller must not be affected.

Right now every Insert, Update and Delete clears the parameters and sets CommandType to StoredProcedure. It then always sets Cmd.Connection to the controller's own Cnn, and assigns Cmd.Transaction = sqlTransaction only when UseTransaction is true. If the caller began that transaction on a different SqlConnection, the command's connection no longer matches the transaction's connection, and ADO.NET probably refuses to execute it. Even when the call succeeds, Cmd is a shared field, so Cmd.Transaction stays set after the method returns. A later call with UseTransaction false would then carry a stale or completed transaction.

The fix is to bind the command to sqlTransaction.Connection when UseTransaction is true and to Cnn otherwise. I could try to force callers to build their transactions on Cnn instead, but that leaks controller internals and does not work across several controllers. In the finally block, after Cnn.Close(), I reset Cmd.Transaction to null and point Cmd.Connection back at Cnn, so the shared command is clean whether the call succeeded or threw. I still need to check what the try block does with Cnn when UseTransaction is true. Opening Cnn there would be harmless but pointless, and the finally still closes Cnn rather than the caller's connection, which is correct because the caller owns that connection. The same edit goes into every generated controller, including the ones not yet reviewed. Tests should cover three things. An insert and an update done in one external transaction and then rolled back must both disappear. A non-transactional call afterwards must succeed. A failing call must still leave Cmd.Transaction null.